The HJ3 data-entry grid always shows an empty placeholder row at the bottom. Users click or type into it by accident, and that can leave stray blank or half-filled records behind. The grid should list only the real records, with no trailing blank row, while adding and saving records keeps working as before. The HJ2 entry form gets the same treatment so the forms behave alike.

Right now hJ3DataGridView keeps the default AllowUserToAddRows, so it draws the new-row placeholder under the bound rows. Its DataSource is set to hJ3BindingSource inside the grid's own setup block, straight after the columns are added. Touching the placeholder makes the binding source start a new item, which is where the stray records come from. Filtering out blank rows at save time would only treat the symptom. Turning off AllowUserToAddRows on the grid removes the cause and matches the HJ2 grids, which get the same setting.

I also want the grid to be bound last. So I move the DataSource assignment into the form's own setup, after the panels and hJ3BindingNavigator are added to Controls. That way binding happens once every grid property is already in place. There must still be exactly one assignment. Without the placeholder row, adding a record depends on hJ3BindingNavigator, so I need to check that its add item still works. A test should open the form and confirm there is no trailing blank row and that the row count equals the record count. It should also confirm that adding through the navigator and then saving still works.